The file holding the CoreClientRequestSender wrapper still carries using directives that nothing in it needs: licensing, hydrography, and several WinRT/UWP namespaces (Windows.Foundation, Windows.Security.Cryptography, Windows.UI.Xaml.Media.Imaging). It should import only what it uses, so it no longer depends on platform namespaces that may not exist on every target.

Today the file opens with a long block of using directives. It pulls in Esri.ArcGISRuntime.Licensing and Esri.ArcGISRuntime.Hydrography, plus three WinRT namespaces tied to UWP. None of these seem to be referenced by the CoreClientRequestSender wrapper, which derives from CoreWrapperBase and sends requests. On a WPF or .NET build where the Windows.* namespaces don't resolve, the file fails to compile, and the Hydrography and Licensing imports bring in dependencies that add nothing here.

I'll drop only those five directives. I'll keep the System.Text.Json ones, Internal, Location, Mapping, Ogc, Tasks, Geocoding, Geoprocessing and UI, because the wrapper's signatures probably still use their types. I'm not adding conditional compilation, because nothing in this file needs the WinRT types under any target. What has to hold afterwards: the project builds for each target with no unresolved type names in this file, and request sending behaves the same.